This file doesn't build in the current solution. It imports namespaces that the project doesn't reference or no longer has, such as the old interface, EDM proxy, authorization and dynamic-query namespaces. I want it to compile cleanly so the module's domain services can be built and exercised in-process by the test suite.

Right now the file's header pulls in a long list of namespaces. These include the RIA Entity Framework and ApplicationServices namespaces, Beltaro.Operacional.BV.Interfaces, BM.Interfaces, BM.EDM with its Proxies and BM sub-namespaces, Beltaro.Tools.Autorizacao, Beltaro.BaseClasses and Beltaro.Data.DynamicQuery. The body probably uses none of them. Even so, any of them that doesn't resolve against this project's references is a hard "namespace not found" error, so the build stops before anything else is checked.

I could add assembly references until every using resolves. That would drag unrelated dependencies into the module only to satisfy imports that do nothing. Trimming the header is cheaper. I keep the imports the code plausibly needs: Hosting, Server, DataAnnotations, Linq, Beltaro.Tools and Beltaro.Data. The System.Data.Objects and EntityClient imports still need a look. Other new code in the solution uses System.Data.Entity.Core.Objects, so those older namespaces may also fail to resolve here.

A test should pin down that the project builds and that the domain services can be constructed with headers and queried.